In `Initialize`, local variable names do not match what they hold. The map of text tables is just called `dictionary`. The setting read with `Messages.GetString(14178)`, which is later passed to `TextTables.Load`, is called `userConfigFile` even though it holds a two-letter language code chosen from the UI culture. Anyone reading the startup code is misled about what is loaded. Rename the locals so their purpose is clear, with no change in behaviour.

Right now `Initialize` builds a `Dictionary<TextTableKey, ITextTable>` named `dictionary`, adds `CatalogTexts` and `TableTexts` under two keys from `KeyFactory`, and wraps it in `TextTables`. It then reads a setting into `userConfigFile`. If that setting is empty, it compares the upper-cased `CurrentUICulture.TwoLetterISOLanguageName` with `Messages.GetString(14199)` and picks either that string or `Messages.GetString(14204)`. It saves the choice and passes it to `TextTables.Load`. The comment already explains that the empty setting gets one of two defaults, and the value comes from comparing against a culture's ISO language name. So the variable holds a language, not a file path. The name `userConfigFile` invites someone to later pass it to `Path.Combine` or treat it as a file. That risk is real because the very next line does build a path with `ConfigDirectory` for the device profile.

I'll rename `userConfigFile` to `language` and `dictionary` to `tablesByKey`. Both are locals, so nothing outside this method is affected. I'm not touching the setting keys, the default-selection logic, the save, or the comment. The comment still reads correctly after the rename. No new test is strictly needed. A test that checks an empty setting is filled with one of the two defaults and saved, and that a non-empty setting is passed through to `TextTables.Load` unchanged, would keep passing.